Joining runs on a second thread so the window keeps repainting, but that thread reads and writes the form's controls directly: the status bar, progress bar, text boxes and buttons, and it shows the message boxes too. Windows Forms only allows this from the thread that created the window. With cross-thread checks on, the join throws instead of working. Separately, if the user confirms closing the window mid-join, the program keeps running until the copy ends. Progress, warnings and errors should still show correctly, and closing the window should end the program.

Today the Go handler resets progressBar1 and starts runner on a new foreground thread. runner then does everything from that thread. It sets statusBar1.Text, calls setEnabled, reads srcBox.Text and destBox.Text, shows the missing-input and incomplete-first-part dialogs owned by the form, steps progressBar1, and reports errors with a MessageBox. The only nod to threading is repaint, which posts Refresh to the window's thread with BeginInvoke when a handle exists. That gets the window redrawn under Mono, but the control writes still happen on the wrong thread. Under .NET with Control.CheckForIllegalCrossThreadCalls set, the first statusBar1.Text assignment throws.

My fix is to run every piece of control access on the window's thread through one helper, onWindowThread. It returns at once if the form IsDisposed. It calls Invoke when InvokeRequired is true, and otherwise runs the code directly. I use Invoke rather than BeginInvoke because the input checks have to finish before the join goes on. The "No destination", "No source" and size dialogs decide whether to stop. So I wrap that whole block in one delegate that sets a stop flag and copies the two paths into local src and dest strings only when every check passes. Every early return inside the delegate leaves stop true, and runner then returns. The same applies when the form is already disposed and the delegate never runs. After that point, the file work uses only src and dest and never touches the text boxes.

One option would be to move the checks into the Go click handler, which already runs on the window thread. I would rather keep runner as the single place that owns the whole join, in its current order. Wrapping that block keeps the dialogs, their wording and the "answering Yes joins anyway" behaviour exactly as they are. The later UI touches get the same treatment. These are setting progressBar1.Maximum, each per-file status and progress step, the error MessageBox in the catch, and the final reset of the status bar plus setEnabled(true). Because Invoke is synchronous, the captured foreach variable and exception are read before the worker moves on, so capture semantics do not matter. With every caller now on the window thread, setEnabled no longer needs to call repaint, and repaint goes away. The controls invalidate themselves.

For closing mid-join: OnClosing already asks for confirmation while the buttons are disabled. After the user confirms, though, the foreground thread keeps the process alive until the copy finishes. Marking the thread IsBackground lets the program end with the window. The IsDisposed guard also stops any later status updates from running against a dead form. Any part already written stays on disk as a partial output, as it does today after an error.

I also need to keep in mind that Invoke needs a created handle. The form is normally visible when Go is clicked, but a test that calls runner on an unshown form would see InvokeRequired false and run everything inline.

So the test changes shape. It turns on CheckForIllegalCrossThreadCalls, shows the form, fills srcBox and destBox, and clicks goButton with PerformClick instead of calling runner. It then pumps Application.DoEvents until goButton's EnabledChanged has fired twice, once to disable and once to re-enable, with an upper bound on the loop. It should still assert the same joined output. That means only the chosen download's parts, in numeric order, overwriting the longer existing destination. Any control touched from the worker would make it throw.